When a phone is enabled, the dock of static bottom apps is rebuilt on top of whatever icons it already holds. A phone whose dock starts with extra icons ends up with more icons than apps, and rebuilding the dots and pages can leave stale children behind. After rebuilding, the dock should hold exactly one icon per app, and dots and pages should reflect only the current set.

In the else branch that fills StaticBottomAppsParent, the code instantiates one AppIconPrefab per entry in AppPageStaticBottomAppsObj.Apps but never clears existing children, so any icons already in the dock are kept alongside the new ones. I'll clear the dock first, using DestroyImmediate outside play mode and Destroy in play mode, the same way DotsParent and PagesParent are already cleared. The existing clearing loops also have a flaw. They iterate the live transform while DestroyImmediate detaches children, which probably skips every other child. I'll take a snapshot with Cast<Transform>().ToList() in all three loops so every child is visited.

The setup that records SwipeTargetDefaultPosition also clears DotsMgrs and re-queries DotsParent. In play mode, Destroy is deferred, so that query can still return dots that are about to disappear. UpdatePages probably fills DotsMgrs itself, so I'll only query DotsParent when the list is empty and otherwise keep the list it built; whether UpdatePages really does this still needs a check. The test should instantiate a copy of the phone under an inactive parent, add one extra icon to its Dock, activate it, run a frame, and assert that the dock's child count is 2, one icon per app.